The cat cosmetics and animation code is hard to read and easy to break. Some local names describe the wrong thing: a flag called "bob" actually marks the Maine Coon breed, a cape anchor called "chest" is usually the neck bone, and one ear variable has an unclear abbreviation. The Halloween hex breed is checked with a bare number, an eye rotation multiplies by a no-op rotation, and the animator sizes its bone arrays with a literal that duplicates its bone-count constant. I want these tidied so the code says what it means, with every cat looking and moving exactly as it does now.

In `BreedParts`, `typeId == 8` is stored in a local called `bob`. That flag scales `tail0` for breeds 8 and 9 and later decides whether the function returns early. The comment tying breed 8 to the Maine Coon doesn't appear in this code, but the breed look it drives (bigger tail and extra parts) fits a long-haired breed. "Bob" suggests a bobtail, which is nearly the opposite, so I'm renaming it `maineCoon`. Both uses change together: the tail scale condition and the `if (!maineCoon) return;` guard. Logic stays the same, including `typeId == 9` still sharing the tail scale.

The same function compares `typeId == 14` to pick the `Wisps` pelt effect, a Halloween breed. A bare 14 next to other bare IDs is where mistakes creep in. I'll compare against the hex breed's type constant on `CatHalloween` instead, so the pelt follows the breed definition. Before doing that I need to confirm that constant exists and equals 14. If it doesn't, I have to add it, or the pelt silently moves to another breed. The `fx != null` check stays.

The rest of this file is pure renaming plus one dead expression. In the face-geometry helper, `ers` sits beside `erR` and is really the left ear, so `erL` makes the pair symmetric. The fallback offsets from `eyeL`/`eyeR` stay as they are. In cases 16 and 36 the local named `chest` is found with neck first and chest only as a fallback, so calling it `chest` misleads anyone adjusting the cape offset. `anchor` is accurate and identical in both cases. The pumpkin eye slits use `Quaternion.Euler(-90f, 0f, 0f) * Quaternion.Euler(0f, 0f, 0f)`. The second factor is identity, so dropping it gives the same rotation. I looked at restructuring more, such as merging the two cape cases into a shared helper, but their colours, lining and extra parts differ. Keeping this to naming avoids any risk to visuals.

The animator has matching problems. `bones`, `target` and `current` are each sized with `new ...[25]`, while the const `N = 25` sits right beside the bone indices. Using `N` ties the array sizes to the bone count, so adding a bone can't leave an array short. `N` is already declared, so nothing new is needed. The other renames are local: `rig2` → `catRig` in `OnIdentity` (which also avoids confusion with the `rig` Rigidbody field), `target2` → `targetSpeed` so it no longer reads like the `target` array, and `e2` → `eased` for the smoothstep in the backflip.

Edge cases: every rename must catch all uses in its scope. For `maineCoon` that includes the early return further down. For `anchor` it covers both the null check and the `Node` parent in each cape case. A missed use would fail to compile rather than misbehave, which helps. The one risky item is the hex breed constant, which depends on a value elsewhere. I'll also check nothing else in the project reflects on these local names; since they are locals, that should be moot.

For verification, the important property is that nothing changes. A useful test builds a rig for each breed and each cosmetic and records transform names, local positions, rotations and scales, plus the resulting `fx.pelt`. It should confirm breed 14 still gets `Wisps`, breeds 8 and 9 still get the 1.4 tail scale, only breed 8 passes the early-return guard, and the pumpkin slit rotation equals a plain -90° X rotation within tolerance. For the animator, a check that the three arrays have length `N` pins the sizing.